In the PIS/COFINS EFD generation, the COFINS calculation base for percentage-rate items is decided by looking at the item's PIS CST. When the PIS and COFINS CSTs differ, VL_BC_COFINS can come out wrong. It should follow the item's own COFINS CST.

In the branch that sets ALIQ_COFINS from nfitem.PERCCOFINS, VL_BC_COFINS is chosen by a ternary. If the CST is not 49, 70, 73 or 99, the base is BASECOFINS_SEM_ICMS. For those CSTs, it is that base only when ALIQ_COFINS is greater than 0, and zero otherwise. The CST tested is item.CST_PIS, not item.CST_COFINS. The two usually match, so the mismatch stays hidden. When they differ, a COFINS line can keep a base it should drop, or lose one it should keep. The comment above the line even says the list is read from CST_PIS, which describes the bug rather than the intent.

The fix is to compare item.CST_COFINS against the same four codes and update the comment to match. The rate check already uses ALIQ_COFINS set just above, so that part stays. I still need to check that CST_COFINS is assigned before this point. A test should give an item CST_PIS "01" and CST_COFINS "99" with zero COFINS rate and expect a zero base. It should also cover the reverse case, which should keep the base.